The recipe-loading code in the system configuration keeps copying `_recipe[i]` into a throwaway local before calling `Read` or `Create` on it. The extra locals add noise without adding meaning. Tidy this up so the loading logic is easier to read, and keep its behaviour exactly as it is.

Right now each branch of the recipe-loading block copies the element into a temporary `recipe` and then calls `Read` or `Create` on it. This happens in the single-recipe branch and in both loops over `totalNumber`. The choice between reading and creating depends on whether `CellClasses.File[0]` is empty, and that check stays as it is. If `_recipe` holds reference types, the local only aliases the element. If it holds value types, the local is a copy, so calling the method on the local rather than the element could behave differently. That is worth a quick look at the element type before I call this purely cosmetic.

I'll call `Read` and `Create` straight on `_recipe[0]` and `_recipe[i]`, leaving all branching and indexing unchanged. The same kind of cleanup applies in the system-setting parser and the recipe defaults code, where `Create` is now called through `IRecipe` directly. A test should check that both the read path and the create path still fill each recipe for one cell and for several.